The two ScaleAbout overloads on ScMText name their point parameter "shift", but the point is the origin that scaling happens about, not an offset. The name misleads readers and callers using named arguments. It should be called "origin", with behaviour unchanged.

ScMText overrides both ScaleAbout overloads. The float version casts the factor to double and forwards it. The double version calls base.ScaleAbout, then rescales Width by the absolute value of the factor, clamped to at least 0.001. The point parameter is called "shift" in both, yet it is the centre of scaling and is passed straight on to the base class. The name suggests a translation, which is wrong and confusing next to the method name.

I'm only renaming the parameter to "origin" in both overloads and in the calls that pass it on. No logic changes, and the Width clamp stays as it is. The base ScaleAbout in ScText and any other overrides probably use their own names, so they need a look to keep things consistent. Any caller that passes "shift:" as a named argument would stop compiling, so I'll search for that. No new test is needed beyond the existing scaling tests still passing.